Rotating a feature with the Face Rotate command can cut through a neighbouring hole. Take a slot in the top of a box beside a through hole: turned 90 degrees about its centre, one end of the slot lands inside the hole, off the top face. The command accepts this and produces a broken solid, when it should refuse the rotation and leave the slot where it was. Points that lie truly inside the face, or on its boundary, must still be accepted.

The check that decides whether a moved feature point still lies on a supporting face first tries `face.Contains(ref uv, true)`. If that fails, it falls back to the face's uv extent, inflated by `Math.Max(tolerance, extent.Size * 1e-7)`, and accepts any point inside that rectangle. The fallback exists so points exactly on the boundary edge are not rejected. But a hole in the top face sits inside the face's bounding rectangle. A rotated slot end that falls into the hole therefore passes the fallback, and the rotation goes ahead.

I'll keep the inflated rectangle as a cheap first filter, but no longer let it decide on its own. Inside it, I walk `face.Edges` and project the point onto each `Curve3D`, clamping the position to 0..1. I accept the point only if the nearest point on some edge is within `tolerance`. Edges with no 3D curve are skipped. Boundary points still count, including those on the hole's own circular edge. A point deep inside the hole is near no edge, so it is rejected. I prefer this to shrinking the inflation, because shrinking would bring back the boundary rejections the fallback was meant to fix. While in the action, I'll call `PrepareRotationPlane` before the feedback line is set from `GetAngleFeedbackPoint`, since the feedback point probably depends on the plane for the new centre.

The test builds the box with a through hole of radius 5 at (50, 44) and a slot at x 40–60, y 27–33, z 35–40. It picks the slot, sets the centre to 50; 30; 40 and the angle to 90. It then asserts that a single solid remains and that its floor face at z 35 still starts at x 40, so the slot was not turned.